When a player puts on a makeup painting and then clicks it again to take it off, the game still remembers it. On the next visit to the makeup scene it goes back on. Removing a painting should also make the game forget it, so the next visit starts without it. Separately, the matched UI atlas texture seems never to be unloaded when the scene is torn down, and it should be.

Right now the painting branch runs whenever a painting item is chosen. It makes sure mData.lastMakeupPainting exists, clears it, and then always adds the chosen icon. Clicking an already-dressed painting to take it off goes through the same branch, so the icon gets written back. addLastPainting then puts it on again the next time the scene opens.

The fix I want is to keep the Clear and add the icon only when mDressController.StyleItemIsDressed(tItemName) is false. A new pick still replaces the old one, and a take-off leaves the record empty. I prefer this to deleting the entry after the undress finishes, because it keeps the single-entry rule in one place. It relies on this code running before the toggle changes the dressed state, which I still need to confirm where the click is handled. I will also update the comment above the branch so it says that a painting taken off is forgotten.

In the teardown code, mNeedMatchedUIAtlas is set to null before the later block that reads its texture and calls Resources.UnloadAsset on it. Because of that order, the texture is probably never unloaded. I will move the null assignment to after the unload.

A test should dress painting_001, click it to take it off, and check that it is undressed. It should then go to the map and come back to makeup, and assert that the painting is still not dressed and that no exceptions occurred.